The report test database helper can create accounts and post documents, but it has no way to make a sellable commodity. Because of that, the sale and purchase reports (daily sale, sales per person, purchases per commodity) cannot be tested against real rows. Adding such a commodity would let these reports get regression coverage.

The report test helper builds its fixtures through the BLL insert methods against a connection string, Cs. Account, for example, inserts an AccountTafsiliBLL and returns its ID. A commodity cannot stand alone, though. It hangs off a CommoditySubGroup, which in turn belongs to a CommodityGroup. So a helper has to insert a group, then a subgroup that points to it, then the commodity, and return the commodity's ID. CommodityBLL.Insert probably returns the entity, not an int, so I take its .ID. Using the name for the group, the subgroup and the commodity keeps the call to two arguments. It's also probably fine if each call creates a fresh group, though I should still check whether group names have to be unique.

I set IsActive = true so the reports don't filter the commodity out. UnitKind is set to 3. It is unclear what 3 means, and that needs a look against the unit constants. The sale report test will drive this helper through Factor. It should check that sales are grouped per day and that returns come out of the net amount. It should also check per-person totals and purchase totals per commodity name.